At present the game can't actually be played. GameManager holds the currencies, ads and events, but nothing starts a round. The Play button does not build the map or spawn the main player and AI opponents, and there is no game-over flow. When the player dies nothing happens: no coins are deposited, the map is not captured for the results screen, the game over panel does not show the outcome and stats, and no continue is offered. We need a full round loop, from Play through to game over and the continue offer, so the core game works end to end.

Right now GameManager loads and saves the model, logs the user's coins and gems in Start, and relays static events such as onBBOpenAcceptPanel. It also has isPlaying and numContinues, but nothing sets isPlaying. The only inspector reference it has is pillIndicator. Nothing in it instantiates players, drives a map, or reacts when a round ends. PlayerController is being filled in alongside this, with Initiate, per-frame cell entry and an FSM. It expects the map to have added it and its head to already stand on the spawn before Initiate runs, so something has to orchestrate that order. GameManager is the natural place, because it already owns isPlaying, the coins and the events the UI listens to.

For Play I want a guard on isPlaying so a double tap does nothing. The sequence is: fire onPlay, have the MapController singleton Build a fresh map, hide the main menu and game over panels, and clear lastGameMessage. Then spawn the main player plus numAIPlayers AI players. Each spawn instantiates the prefab, asks the map for a spawn point for that player, adds the player there, and puts the head at that cell's position. I deliberately spawn every player before initiating any of them, because spawn points probably depend on the distance to players already placed. Controls are enabled and isPlaying goes true before the Initiate loop, since PlayerController.Update bails out unless isPlaying is set.

GameOver takes the main player. It clears isPlaying, adds lastCoinsAcquired to model.coins and saves. It then points the map camera at the origin with a span of (2 * mapRadius + 1) * cellSize and grabs the texture for the results screen, keeping it in a read-only mapTexture property. The status text is lastGameMessage when that is set and lastGameStatusString otherwise. The stats line shows score, blocks, kills and coins gained. After that it shows the panel and fires onGameOver. It lets the main player run its own OnGameOver before every PlayerController is removed from the map and destroyed. That order matters: the stats are read before destruction, and the snapshot is taken while the trails still exist. Finally it asks AdsManager for the game-over interstitial and refreshes the UI.

For continues I could poll from Update, but the existing onTerminatePause event is the cleaner hook. I subscribe OfferContinue in OnEnable and unsubscribe in OnDisable so a disabled or destroyed manager doesn't leak a handler. The alert offers a rewarded video. If ShowRewardedVideo returns false because no ad is ready, I fall through to OnTerminateContinue(false) rather than leaving the player stuck, and declining does the same.

Edge cases: Play while a round is running is ignored, an empty lastGameMessage falls back to the status string, and numAIPlayers of zero just means a solo round. Scene wiring has to supply mainPlayerPrefab, aiPlayerPrefab, mapCameraController, both panels and the two Text fields. The round scene builder needs updating to set those, and the new using directives (Gamelogic.Grids, InControl, PaperPlaneTools, UnityEngine.UI) cover PointyHexPoint, Alert and Text.

Tests should drive "click GameManager.Play" and assert that isPlaying is true, that the main player exists with its starting blocks, and that the leaderboard place reflects the AI count. They should then steer a capture loop and check score and halos. A kill test should confirm that game over deposits lastCoinsAcquired into model.coins, clears isPlaying, shows the panel with the right status text, and leaves no PlayerController objects behind.